The boulder update methods take parameters named SIZE and vertexHeightData. These names read like a global constant and raw mesh vertices, not the ground grid the boulders collide with. Rename them so the collision-test inputs are self-explanatory, with no change in behaviour.

Boulder.Update takes an int SIZE and a float[,] vertexHeightData. While the boulder is moving, it truncates Position.X and Position.Z to grid indices. Only when both indices are above 0 and below SIZE does it compare Position.Y against vertexHeightData[indexX, indexZ] to decide whether the boulder has landed. The manager's Update forwards the same two arguments to every boulder, and its doc comment names them too. The uppercase SIZE looks like a constant, not a parameter. "vertexHeightData" suggests render vertices, when really it is the height grid used for hit testing.

I'm renaming both to collisionMapSize and collisionHeightData. I keep them as plain parameters and don't wrap them in a type, because the task is clarity, not restructuring. The manager's signature, its call into each boulder and its summary comment all have to change together. Because the arguments are positional, callers should be unaffected, but I'll probably check that nothing passes them by name. The bounds, the truncation and the exclusion of index 0 all stay as they are, so any existing landing tests should pass untouched.